Connecting to a unit that can't be properly identified leaves the application in a bad state. This happens when the unit gives no serial number or refuses the settings query. Connect should end with a single clear message, the Connect button ready to try again, and Read and Program still disabled.

Several related problems should be fixed at the same time:
- When two replies arrive together, they should each be handled as a separate reply.
- The firmware version taken from the serial should read the same on a German-culture machine as on any other.
- A frequency reply that lacks the channel spacing should fail the read with a clear format message and leave Read usable.

In MainForm, when the settings reply to the firmware settings query doesn't parse, nothing handles that case. SetConnected is never reached, so the connect attempt just hangs with no message. DisplayErrors re-enables all controls whenever `_isConnecting` is false, which is the wrong condition: a failure outside a completed connection can turn on Read and Program for a device that was never identified. Gating on `_isConnected` instead matches what the comment promises. For the settings failure I will re-enable the Connect button and report the firmware settings error. Disconnect should also hide the progress bar, and the connect sequence should reset the timeout before sending SN, so that a silent unit reliably ends in "Device not responding, aborting." and not some other state.

FirmwareDefaultSettings.Version currently calls double.TryParse with the current culture. Under de-DE, "1.30" is read with the dot as a group separator, so the version comes out wrong. I will parse with the invariant culture and update the comment to match. ParseFrequencyAndChannelSpacing indexes `values[1]` without any check, so a reply like "44000000" throws IndexOutOfRange. I will wrap the parsing and rethrow a FormatException that names the reply. That gives the user a readable message, and the read's error path re-enables Read. On the serial side, replies that arrive in one chunk probably get passed on as one string; SerialComms needs a look so that each carriage-return-terminated reply raises its own ReadComplete.

For tests, the stub device needs a way to set the limits reply, so Device takes a limits argument that it passes through. A theory should cover an empty serial and an "ERROR" settings reply. Each case should check for exactly one message, that the button reads "Connect", and that Read and Program are disabled. Another test should send two commands in a single write and expect "OK" and the serial as separate replies. A third should assert that the version is 1.3 under de-DE and restore the original culture afterwards.